The RenderJob methods that report pipeline progress and that start and finish the encode are named hd, ded and dee. These names say nothing about what the methods do, which makes the render pipeline hard to read and maintain. They need descriptive names.

RenderJob has three public methods with unclear names. hd checks for cancellation and reports a progress fraction. ded is the start of the encode: it checks cancellation and, per its summary, ensures the output folder exists, removes a stale output and raises the render flag. dee is the end of the encode: it checks that the output was written as a file or as a non-empty directory, and removes the job's temporary folder. I am renaming them to ReportProgress, BeginEncode and FinishEncode. Their bodies and signatures stay as they are, so behaviour does not change. The ibe methods on the stages are equally unclear, but I am keeping this change to RenderJob.

Every call site has to change together with the rename. The pipeline runner calls hd at the 1/20 through 6/20 marks and at 8/20, calls ded after the LUT bake and calls dee after the encode result. Other callers probably exist and need a look. Reflection or string-based lookups would not break at compile time, so I should search for the old names as text. A test should confirm that the progress fractions and the begin and finish side effects are unchanged.